When a grid cell holds a value its combo box does not list, such as the key "Alt + F" or the mouse action "左ドラッグ", switching the cell's mode or editing another part overwrites or loses that value. Unlisted values should stay in the cell unless the user picks a replacement.

In FrmMain, when the key or mouse settings are written back to the selected cell, KeyVal is always set from ComboBoxIndexToKeyIndex of the combo's SelectedIndex, and so is KeyControl in key mode. If the cell's value has no entry in the combo, the combo has no selection and SelectedIndex is probably -1. That index is still passed through, so the key part of "Alt + F" is lost as soon as the user touches the modifier combo. Mouse mode has the same fault: a value like 左ドラッグ is replaced, and KeyControl is forced to Control_Mouse.

My fix is to guard each assignment on SelectedIndex >= 0. In key mode the two parts are guarded separately, so changing Ctrl still updates the modifier and keeps F. In mouse mode the whole branch is skipped when there is no selection. I prefer this to adding the missing items to the lists, which would change what users can pick. The test should check that choosing Ctrl on "Alt + F" gives "Ctrl + F". It should also load a device image whose cell shows 左ドラッグ, confirm it survives the radio switch, and confirm that picking 右クリック then replaces it.